Callers of SystemConnecter have no way to learn whether the settings connection to a screen succeeded. They can subscribe to CompleteEvent, but it never fires, so a caller waiting on it hangs or times out. It should report the screen's serial number, whether the connection succeeded, and a description, for both success and failure.

Today Connect stores the user name and password and calls SystemSettingManager.ConnectSys with OnConnect as the callback. OnConnect only writes a console line when obj.IsSuccess is true. CompleteEvent is declared on the class, but nothing raises it, and a comment in Connect says so. Failures produce no output at all. Anyone who subscribes gets no signal either way.

The fix belongs in OnConnect, because the manager already calls it with an object that carries SN, IsSuccess and Description. I keep the success log and then raise CompleteEvent unconditionally, after a null check so that having no subscriber is fine. Raising it only on success would leave failures silent, and that is the part callers most need. I also drop the stale comment and update the class summary. A test should stand up a local listener, connect, and expect a true outcome. Then it should stop the listener, connect again, and expect false rather than a timeout. It should close the "SN-SYS" session afterwards.